An IfcSpace written with a predefined type, for example INTERNAL, cannot be read back from IFC4 text. Parsing breaks on the enum token. Spaces with a predefined type should round-trip so that files we write can be loaded again with their space classification intact.

When IfcSpace fields are parsed, the predefined-type token is handled only when it starts with a dot. The code then strips single quotes from it before calling Enum.Parse. A STEP enumeration is written between dots, as in .INTERNAL., and quotes do not take part in it. So the dots stay in the string, Enum.Parse gets ".INTERNAL.", and it throws. The fix is to strip the dots rather than the quotes, which matches the surrounding t[0] == '.' check. Other enum parsers probably have the same mistake and need a look, but I'm keeping this change to spaces.

A test should build an IFC4 model, create an IfcSpace on a storey with PredefinedType set to INTERNAL, serialize it with ToString, read it back, and check that the enum survives. Elevation is parsed right after the enum, but the test checks only the enum and not Elevation.